The data-access methods for departments (GetAll, GetByValue, GetById) each create a new HttpClient and never dispose it. Connections and handlers pile up until garbage collection. They should be released when each call finishes, matching the cleanup being applied across the other data-access classes.

Each of these static methods creates an HttpClient, sets BaseAddress from BaseURL, builds the route from APIName, awaits GetAsync and then works with the response. Nothing disposes the client, so its handler and any open connection stay alive until finalisation. Under repeated calls that probably ties up sockets. The smallest fix is a C# using declaration on the local client. It disposes the client when the method exits, after the awaited request and the response handling, so the returned Department objects are unaffected. I still want to confirm that each method reads the content fully before it returns.

A shared static client would reuse connections better. But the same per-call pattern runs through Action, Gender, Country, State, the dashboards and others, and I am applying the same using form in all of them. A wider refactor can come later. A test should check that each method still returns the same data against a stubbed endpoint.